When the saved master quality name does not match any preset in the quality data (for example a renamed or removed preset), CurrentMasterQuality ends up null and applying the master quality crashes. The game should fall back to the first preset instead of failing.

Right now the loading code picks a name from settings, or uses the first preset's name when none is set. It then calls Qualities.Find with a name comparison. If the stored name is stale, Find returns null. The existing comment already warns that later code dereferences the result. ApplyMasterQuality reads CurrentMasterQuality.Settings right away, so it throws. I could validate the name earlier, before Find, but coalescing the Find result with Qualities[0] is simpler. It matches what the empty-settings branch already does, and it keeps one code path.

Qualities could still be empty, or CurrentMasterQuality could be unset when ApplyMasterQuality runs. An empty list would throw on the index either way, so I'm not handling that here. Even so, a null guard at the top of ApplyMasterQuality is cheap and stops the crash. A test should give a name that matches no preset and check that the first preset is chosen and applied without an exception.